When a device grid is grouped, the sorting of the rows is wrong. Rows should be ordered by the group columns first. Within each group they should follow the column sorts in the order the user chose them. Today the column sorts override the grouping, and multi-column sorts come out with their priority reversed.

ApplySorting first loops over groupDescriptors in reverse and calls AddSortExpression for each. It then loops over sortDescriptors in their given order. The summary comment does not say which key ends up primary, but each OrderBy becoming the primary key fits how the helper is used. If so, whatever is applied last wins. So right now the last column sort descriptor ends up as the primary key and the group members end up least significant. That breaks grouping, and it inverts the priority among the column sorts.

The fix leans on the fact that the last applied key is primary. I apply the sort descriptors first, in reverse, and then the group descriptors, also in reverse. The final order becomes group1, group2, …, sort1, sort2. Reversing only the sorts, or swapping the loop order without reversing, each leaves one part still wrong, so I need both. The Any() guards stay. With empty lists the result is unchanged. I should still check that AddSortExpression really uses OrderBy and not ThenBy, because the whole approach depends on it.

A test should group by one member and sort by two others, then assert the resulting row order. A second test should check that two sort descriptors with no grouping follow the given priority.